The login client still uses the old Melbeno-named request and response types for password login, registration and token refresh. The rest of the app has moved to the Rosso names, so it no longer builds. The error handling also assumes the API response's error object always exposes its raw body and status code. That assumption no longer holds with the REST library we now build against. Callers need to pass and receive the Rosso-named models. Error bodies must still be parsed into ErrorSchema where one exists, and a missing status code must not break status mapping.

Today RequestLogin, RequestLoginPOST, Register, RegisterPOST, RefreshToken and RefreshTokenPOST take or return MelbenoLoginRequest, MelbenoRegisterRequestBody, MelbenoRegisterResponseBody and MelbenoRefreshTokenRequest. The session code that calls them now builds RossoLoginRequest and takes RossoRegisterRequestBody, and it types its register success callback over RossoRegisterResponseBody. The password recovery client has already moved to RossoRecoveryResponseBody. So this file is the piece left holding the old names. The first job is a straight rename of every signature, local and generic argument. It has to stay consistent with the ILogin interface, which probably needs the same rename so that apiResponse.Register still returns ApiResponse of the Rosso response type.

The second problem is the error path in the provider login and provider register handlers. They do JsonConvert.DeserializeObject on response.Error.Content, which relies on Error being a type that carries the response body. With the library version we now build against, Error is probably typed more broadly and no longer exposes Content directly. Only the ApiException case has it. I'll cast with `as ApiException` and use the null-conditional operator, rather than assume the cast always holds. A hard cast would throw InvalidCastException for any other error kind, and the general catch would report that as 500 with a misleading cause.

The soft cast leaves one edge case to think through. If Error is not an ApiException, the content becomes null. The comments already describe what happens then: Newtonsoft throws ArgumentNullException on a null string, and the ArgumentException handler maps it to 502. So a non-API error follows the same route as an API error with no body. That is consistent with the documented behaviour, and no extra branch is needed. A body that is present but malformed still throws a reader exception, which maps to 500, so nothing changes there.

The status code side changes in GetStatus, not here. ApiResponse.StatusCode appears to be nullable now, so GetStatus takes a nullable HttpStatusCode and falls back to 0 when there is none. That means the GetStatus(response.StatusCode, ...) calls in RegisterPOST and elsewhere compile without a cast at each call site. I'd rather centralise the null handling than sprinkle `?? 0` through every client. The password recovery client also now passes an explicit null description, matching the three-argument GetStatus this file already uses.

Some things stay as they are. RegisterPOST still drops the error body and returns only a status with a null result, and the IsOnline check still reports 521 before any request. The `where` strings still say ServerCartRequestAsync. That looks wrong, but it is unrelated to this change. I also need to check the rest of the project for leftover Melbeno model references, such as other Interfaces definitions and tests. One example is the FallbackMelbenoUrl to FallbackRossoUrl rename in the profile. Any missed reference will fail the build rather than fail silently.

Tests should cover a few cases. First, a provider login or register failure whose Error is an ApiException with a valid ErrorSchema JSON body still deserializes into the expected code and message. Second, an error that is not an ApiException ends up as 502 rather than 500 or an unhandled exception. Third, a malformed body still yields 500. For GetStatus, a null code should produce Code 0 and a concrete code should keep its numeric value, for example 404. Finally, a compile-level check that Register, RequestLogin and RefreshToken accept the Rosso types keeps the session layer and this client in step.